The JSON helpers on Codec that read a field as a string and turn a parsed reply into a dictionary have one-letter names, S and D. They are called constantly across the cloud sync, address lookup, venue settings, claim code, floor code and charity code, and a reader cannot tell from a call site what either one does without looking it up. I'd like both renamed to descriptive names everywhere they are used. Behaviour must not change at all. The goal is readability for whoever maintains the sync code next.

Right now most reads of a field from a cloud reply or a journal command go through Codec.S, and most "treat this API result as a dictionary" go through Codec.D, though the "/commands" reply is cast with as instead. In this file they show up in the command-wait loop (matching requestId, id, status and message), in CloudArrivedLocal (id, arrivedUtc, joinedUtc), in the address suggest and resolve calls, in the metadata round-trip that builds a mutable dictionary, in LoadSavedVenueSettings, and in the games loop of ApplySavedVenueSettings. Nothing is broken. The trouble is that S and D say nothing, and the surrounding comments have to carry the meaning on their own.

I'm going with Codec.Text for the string reader and Codec.JsonObject for the dictionary conversion. Text fits the call sites, because they compare the result with ==, pass it to DateTime.TryParse, or store it in a string property. JsonObject fits because every D call wraps either a CloudApi result or Codec.Json.DeserializeObject output. I considered keeping S and D as thin forwarding aliases so the rename could land gradually. I'm not doing that, because then the codebase would carry two names for one thing and new code would keep using the short ones. A straight rename with no alias also lets the compiler find every caller I miss.

The rename has to stay purely mechanical. Codec.Text must return exactly what S returned for missing keys, null values and non-string values. Several call sites probably rely on it never returning null: the mobile-flag check calls m.Equals directly, the claim code path reads code.Length, and the floor-code path reads v.Length, none of them guarded. Codec.JsonObject must likewise behave exactly as D does for a null reply or a non-dictionary value. The snapshot code calls ContainsKey on its result straight away, and ApplySavedVenueSettings receives its dictionary from LoadSavedVenueSettings. I will check the body of D before I rename it rather than assume what it does.

Beyond this file, the same rename has to reach every other caller. That includes the journal conflict handling and snapshot read, the row status rebuild, the claim code lookup and the queued-add patch. It also includes CloudApi itself, where the error message and conflictCommandId are read and the published logo is recorded. The floor-code dialog, the charity snapshot merge and the metadata builder with the clamped wait time need it too. Codec's own definitions change as well. Once it builds, I'll search for any remaining "Codec.S(" or "Codec.D(" text, including in comments and any reflection or string-based use, though I don't expect any.

I'm deliberately leaving the logic alone. I won't touch the 750 ms poll, the "/commands?limit=200" fetch, the list-1 to list-3 mapping or the RoundtripKind parsing, even where they are tempting to tidy. Changing behaviour inside a rename would make the result much harder to review.

For tests, I want to pin down that Codec.Text returns the same value as before for a present string, for a missing key and for a null value. I also want a number or bool converted the way S did it, since the "mobile" check accepts "True" in any case or "1". For Codec.JsonObject, a test should cover a dictionary input, a null input and whatever non-dictionary input D handled. If tests already exist for S and D, renaming them and checking that they still pass is the strongest sign nothing moved. A quick end-to-end check of command waiting and settings loading against a stub service would cover the rest.